In the mobile-app form, moving off a record with Next or Previous saves it on the device as unsynced straight away. If the user then goes back to that record and deletes it, it has already been kept, so it probably still gets counted and uploaded on sync. Users expect a record to be kept only when they press Save. Records should stay in the form while the user moves between them, and a record deleted before Save should never be uploaded. For example, after filling Pump A, B and C and deleting B, Save should report two records to upload.

Today OnNextMenuItemClick and OnPreviousMenuItemClick both call SaveIfChanged on the current index before changing SelectedIndex. SaveIfChanged does nothing when the index is out of range, when the record is not in _changedRecords, or when IsEmpty says the record is empty. Otherwise it starts SaveMobappOffline(index, false) and hands the task to TrackSave. TrackSave is an async void method that keeps the task in _pendingSaves until it finishes, and Leave awaits all of them before clearing _changedRecords, backing up and finishing the activity.

The trouble is timing. Navigating commits a record to the device before the user has decided to keep it. Deleting it afterwards probably only takes it out of Records and leaves the saved copy in place, so sync still sends it. I could teach delete to find and remove the saved copy, but a save may still be running when the delete happens, and the two would race. Treating navigation as plain movement is simpler and matches what users expect: the record stays in Records with its changes, and Save keeps all of them together. Crash recovery does not depend on the navigation save, because each change is already backed up.

With the navigation save gone, SaveIfChanged has no callers. TrackSave and _pendingSaves go with it, and Leave no longer has anything to wait for, so it simply clears _changedRecords, backs up and finishes. That also removes an async void method. The class summary and the Next/Previous doc comments need to say that saving happens only on Save. I still need to check that the Save path walks every changed record rather than only the one being shown, or records left behind by Next would be lost. Records that were never changed or are empty should still be skipped there, as they are now.

The device test should fill Pump A, B and C. It should then press Previous and expect to see "Pump B", delete it and expect to see "Pump A". With the network off, Save should report "2 records to upload".